Today a player can stay inside a town or castle even after gaining enough crime rating with its owning kingdom that the guards should want them. A wanted player should be turned out at the gate and should be able to try sneaking back in disguise. That keeps crime consequential.

Nothing in the per-step campaign update reacts to a player who becomes wanted while already inside a settlement. Gate refusal probably only applies on entry, so after a crime is added the player stays put. I plan to fill the existing partial hook StepPrisoners. It takes the current settlement, returns early when there is none, when InDisguise is set, or when TurnAwayAtGate says the guards don't want the player. Otherwise it calls LeaveSettlementInternal on the player party, refreshes time states and raises a warning naming the town. Reusing TurnAwayAtGate keeps the entry rule and the eject rule the same. The disguise exemption matters because the player may already be sneaking back in.

The test adds crime of 35 against kingdom.north for Home and then steps. The player should be outside, with CrimeGate returning the town. SneakIn should clear CrimeGate whether it succeeds or fails. A failure should add 5 to the crime rating. A success should block disguising again with the message "Not while you're in disguise." and put the player back in town after a step without ejecting them. Seeds 1 through 8 have to produce both outcomes.